The localization lookup is reached under several names across the codebase. The client request code calls it `GetString`, some services call it `Translate`, and other places use other names. Anyone reading or maintaining the project can't tell whether these are the same lookup, and every contributor has to remember which name fits which file. Every caller should use one consistent localization call.

In this client file, the failed-connection path builds a `T`, adds a message from `Localization.GetString` with the request host as the argument, and then marks `IsConnectionError`. The access-path branch and its else branch also set `result.Errors` from `Localization.GetString`, each with a key argument plus `0, false`. The services layer makes the same kind of call through `Localization.Translate`, and the UI components, entities and attachment commands use `GetString`. The lookup name I'm settling on is `GetText`, so I'm switching these three call sites to it. Each call keeps its `Decrypt(...)` key argument and its trailing arguments as they are. I'm not touching the encoded strings at all.

Both argument shapes appear here: the host array overload and the index-plus-flag overload. Whatever `GetText` accepts therefore needs to cover both, and I still need to confirm that in the localization class. I'm only renaming, not adding wrappers or aliases, because keeping two names would bring back the inconsistency. Other files change to match. I also still need to check that no caller anywhere is left on `GetString` or `Translate`. A build that compiles with no leftover references is the main check. A test should confirm that the connection-error response still carries a single error message and `IsConnectionError` set to true.